When a Java method has a throws clause, the converter drops it silently, so the generated C++ keeps no record of which exceptions a method may throw. Users want to choose how the clause appears in C++: left out, noexcept(false), or a throw(...) list of converted type names.

Today the method-header parser reads the parameter list between the parentheses and then ignores everything after the closing parenthesis. A comment there says the throws clause is left out because C++ has no checked exceptions. So the emitter has nothing to work with. The fix has to start in the parser. I'll take the text after `close`, but only if `close + 1` is still inside `header`. Then I'll match `throws` followed by the rest of that text and split the exception names on top-level commas with `SplitTopLevel`, so that generic arguments are not broken apart. Each trimmed name goes into a new `Throws` list on the member.

The emitter then reads the option and writes either `throw(...)` with `ConvertTypeName` applied to each name, or `noexcept(false)`, or nothing. It must do this in both the header declaration and the out-of-line definition, because the two have to match. A test should convert a method that throws `IOException, IllegalArgumentException` once under each option, in separate-file mode, and check the declaration and the definition. `RemoveClause` should be the default in the test setup so that other expected outputs do not change.